When the SOAP call to the configured Progress endpoint fails, for example with an HTTP 500, the service ignores the failure and goes on to read a response envelope that is missing or bogus, so the real cause is lost. A failed request should surface the SOAP client's error messages.

Right now ProgressService builds the envelope and calls service.SoapRequest, but it discards the returned bool and goes straight to service.ResponseEnvelope. When the server answers with an error, the next step fails without context, or it works on a response that is not the real output. The client already records what went wrong in service.Messages, and an existing test checks that "falha no servidor" ends up there on a 500. So the simplest fix is to check the result and, on false, throw an Exception whose message joins every Messages entry with Environment.NewLine. Returning null instead would push the check onto every caller, so I'm choosing to throw.

The shared-kernel ServiceProgress.SoapRequest ignores the result in the same way. It gets the same guard, and its comment no longer claims that a null response throws at parse time. A test should drive a 500 with "falha no servidor" through ServiceProgress.SoapRequest and assert that the thrown message equals that exact text. That also pins a single message to being the whole message, with no joining separator. I also need `using System` for Exception and Environment.